The movement input in FlyCamera's GetBaseInput and the rotation-stop target in the physics script spell out directions and zero vectors as raw component triples. That makes it slow to see which key maps to which direction. The wanted outcome is code that names its directions, with the same behaviour.

GetBaseInput starts from an empty Vector3 and, for each of W, S, A and D, adds a hand-written unit vector. W adds (0,0,1) and S adds (0,0,-1). A adds (-1,0,0) and D adds (1,0,0). It then returns the sum, so opposite keys held together cancel to zero. This works, but a reader has to decode every triple to confirm W is forward and A is left. A sign slip in one component would be easy to miss. Unity's named static vectors carry exactly these values: Vector3.zero, forward, back, left and right. Swapping them in gives the same results, including the cancelling and the diagonal sums.

I keep the additive if-chain rather than switching to Input.GetAxis. GetAxis adds input smoothing and depends on the project's input settings, which would change behaviour. The physics script's stopRotation zero vector gets the same treatment for consistency. A test should check that each key alone and each opposing pair return the same vectors as before.